The binomial coefficient loops that fill _bln and _bhn in the diagram control put a needless (long) cast around a division whose result is already long. This clutters the code and likely triggers redundant-cast warnings. The arithmetic results must stay exactly as they are.

Both loops compute a coefficient for each k. They take retA, divide it by the product of Fact(n - k), Fact(k) and a power of two, store the quotient in ret, and narrow it to int for _bln[k] or _bhn[k]. The divisor is a product of long values. For the uncast assignment to ret to compile, retA must be an integral type no wider than long, which is probably long itself. So the division is already integer division producing a long, and the outer (long) cast changes nothing. It truncates nothing and converts nothing; it only adds noise. I drop it in both places and leave the other casts alone. The cast on Math.Pow is still needed because Pow returns a double, and the (int) narrowing into the arrays is unchanged.

The behaviour should be identical, including truncation and overflow, because the same integer division runs either way. If retA's declaration turns out not to be an integral type no wider than long, it still needs a look, since the line would then fail to compile. A test only needs to confirm that _bln and _bhn hold the same values for a few values of n before and after the edit.